The service tests build their verification queries by gluing values straight into SQL text, so quotes or odd values in an ID break them, and each test class keeps its own copy of the query helper. Test queries should take their values as parameters, through one shared helper.

Right now the fixture's `Id(table, outID)` concatenates `outID` inside single quotes and runs it through `EvdeTec.ExecuteReaderDataTable`. The order tests keep a private `Rows(sql)` wrapper over the same call, and the delivery tests have their own `Id(sql)`. Every caller appends ints or strings to the SQL, so quoting depends on each caller. I'll put one static helper on `ServiceFixture` that takes the SQL plus a `params object[]`, binds the values to `@p0`, `@p1` and so on through `SqlCommand` on `DataBase.GetConnection()`, loads the reader into a `DataTable` and returns its rows. `Id` then passes `outID` as `@p0`.

The test classes bring it in with `using static`. The order tests drop their private wrapper and the `System.Data` import. The delivery tests keep their `Id` but forward its values. The raw `ExecuteNonQuery` insert in the delivery tests probably still needs a look. I should check whether `GetConnection` returns an already open, shared connection, since the command does not open or dispose it. `AddWithValue` infers types from the boxed ints and strings, which should suit these lookups. The existing order and delivery round-trip assertions pin the behaviour: rows and item arrays must match what they did before.